The normal-stage battle test only checks that a clear is counted. It never checks the star rating the game stores after a clean win. We want the test to show that a flawless, timely win records three stars, even when the stage already held a lower rating.

Right now the battle test calls Home() with the default seed and plays stage 10101. At the result screen it asserts that the clear count went up by one, the enemy team is all dead, and ultimates were cast, then loops over the server's heroes. Nothing looks at the star count, so a regression in how stars are computed or saved after a battle would slip through. If the seed already held three stars for 10101, a check of three afterwards would prove nothing, because the value could simply be left over.

So I seed the stage_clear_records entry for 10101 with a star value of 1 through Home's state override. The only way to read 3 afterwards is then for the battle result to write it. Then I assert GetStageStarCount("10101") equals 3, right after the clear-count check. That relies on the scripted battle losing no one and finishing within the time limit, and a comment should say so. The other job tests are getting tightened in the same way.